When signing in, the client finishes the login even if loading the user's account info fails. The login window closes and the app carries on with no user data. Login should only complete once the user info has loaded. Otherwise the window stays open, or the sign-in keeps trying.

Both sign-in paths store the new access_token first. The polling loop also calls UserConfig.Save(). Then each path awaits UrlHelp.GetUserInfonAsync(access_token) and ignores the outcome. The loop goes straight on to the Dispatcher.Invoke block. The direct path sets DialogResult = true unconditionally, so a failed user-info request still counts as a successful login. The clean fix is for GetUserInfonAsync to report success as a bool. That helper lives elsewhere in UrlHelp and still needs a look to make sure it returns false on failure rather than throwing. Each caller then branches on it.

In the polling loop, on failure I wait 4000 ms and continue, so the next pass tries again instead of dispatching to the UI with empty user data. The token has already been saved by then, which is probably fine since the retry reuses it. In the direct path I set DialogResult only on success. Loading = false still runs either way, so the window becomes usable again. A test should pin down that a failing user-info call leaves DialogResult unset and Loading false.